The existing test for trying a locked level through an ad covers only the level. It does not check what happens when the snake the player has selected in the snakes list is also locked. The test should also cover that case. The locked snake should be the one used in the tried level. After returning to the main menu, the snake should still be locked and the saved snake choice should be unchanged. That way the try-through-ad path cannot unlock or change the player's snake.

Today the test launches with only the reward-taken-today setup. It swipes up to the fourth level, which is locked, and taps the try button. It then checks that the level scene loads with a snake whose name starts with "Snake1". After going home it checks that TryLevelMode is off, the level index is unchanged, and the unlock string is still "1110000". Nothing in it exercises a locked snake. So a bug where trying a level unlocks the current snake, or resets the snake choice, would go unnoticed. I want one scenario that covers both locks, because the try flow probably handles level and snake together.

Before launch I am setting PlayerPrefs "snakeIndex" to 4, next to the existing reward setup. That puts the fifth snake on the snakes list, and I am assuming it is locked by default. I would rather extend this test than write a separate one, since the setup and navigation are identical. In play I expect the spawned snake's name to start with "Snake5". After returning to Start I check that character 4 of GetUnlockSnakes() is still '0' and that GetSnakeIndex() is still 4. The existing level assertions stay as they are. I should confirm that the launch hook runs before PlayerData reads its prefs, or the index would not take effect. I also need to rename the test so it names both the level and the snake.